The tests for a win that comes just before a level's time runs out are brittle. They count exact frames against the engine clock, and they make the level the game's current one so that the win's fade moves on to a real next level. The shared check also requires that the game never reaches GameOver. The wanted outcome is simpler tests that still prove the win stands, meaning its stored difficulty is kept and no life is lost, without depending on frame arithmetic or game-progression setup.

Right now `UntilFramesLeft` waits until fewer than n frames of `gameDuration` are left, measured against `Time.time`. That relies on the level counting the engine's time from its first frame, and on exact flight lengths: 27 frames for the balloon, two frames for the Run push. `Current` sets `Global.currentLevelID` so that the fade after a win goes on to the next level. The Tube and Pole tests in the street level tests set it the same way inline. All of this serves the final `Assert.NotEqual("GameOver", ActiveScene)` in `WinOutlastsTheTime`. Without a current level, the fade probably lands somewhere else, and that has nothing to do with whether the win stands. The scene check pulls game progression into a test about the level's own win bookkeeping.

I'll drop the scene assertion and keep the stored-difficulty and hp checks, since those are what "the win stands" means. Then neither `Current` nor the inline `currentLevelID` lines in Tube and Pole are needed. Instead of frame counting I'll wait plain seconds before the timeout: `gameDuration - 0.8f` for Balloon, which covers the roughly 0.45 s flight, and `gameDuration - 0.3f` for Run. This gives up the exact last-frame timing for a margin that survives frame-rate or start-time drift. The Run test name still says "last frame", so its name and intent may need a second look. The tests should still pin down that `Stored(scene)` becomes positive and does not change, and that `Global.hp` stays the same, once the time has run out.